In MapView, the loops that drive the mine buttons use a flag called behindIsTrue. It actually means "the mine before this one is already unlocked," and the name does not say that. A local called minGold holds a mine's offline gold amount, which reads like "minimum gold." Both names slow down anyone reading the unlock and visibility logic and invite mistakes. Please rename them so the names say what they hold. Behaviour must stay exactly the same.

There are two loops over listData in MapView. In the first, each button in btnMineUnlockArray becomes interactable when the previous entry's IsUnlock is true and the player's gold for that mainland, from GetGoldByMainID, is at least UnlockValue. In the second, each mine button is shown only if the previous mine is unlocked, and then the unlock and go buttons are toggled. Both loops keep the "previous is unlocked" state in a bool named behindIsTrue. It starts true, so index 0 is always treated as available, and it is overwritten from listData[i - 1].IsUnlock when i > 0. The name describes neither "previous" nor "unlocked." The comment inside the second loop already explains the idea, which shows the name was not doing that job.

I'm renaming the flag to isPreviousUnlocked in both loops. I'm keeping a local in each loop rather than moving the check into a shared helper. The two loops use the flag differently, one for interactable and the other for SetActive plus a nested branch, and a plain rename keeps the edit mechanical and easy to review. In the branch for mines that are not the current mine, minGold is the per-second gold from GetScendGoldByMine multiplied by GetOffLineTime, so it is an accumulated amount, not a minimum. I'm renaming it to mineGold.

Each of these is a local variable, so nothing outside these blocks refers to it and no other file needs to change. The i == 0 default of true stays the same, so the first mine is still always shown. There is no logic to test. A quick manual check of the map screen should confirm that unlock interactability, mine visibility and the offline gold labels look the same as before.